Several test classes each carry their own copy of the steps that join a new account through the login screen. Any change to the join flow, such as field names or the password, must then be repeated in every copy. The tests should share one way to join as a player would.

In this test, JoinedPastTutorial builds a Play itself. It starts the host and waits a second, types m_JoinID, m_JoinPW and m_JoinConfirmPW with pw1234, then calls UILogin.Join. It then waits up to 120 seconds for GameManager.m_IsGameStart, because a new account lands in the tutorial stage rather than the lobby. The same steps are copied into the inventory, price, shop, friend and lobby tests. I am moving them onto Play, next to the guest login it already has.

There are two entry points because the callers wait for different things afterwards. Join only types and submits. Joined also asserts that the lobby loaded, within 120 seconds. This file must use Join, since the lobby never loads before the tutorial ends. It keeps its own wait on m_IsGameStart. The tests themselves should behave exactly as before, so the existing tutorial assertions are enough to confirm that nothing changed.